In the advanced settings dialog, combo boxes such as the unit selector are restored by matching the stored text against the item list. Once the items are reloaded in another language, the stored text no longer matches, and the box quietly falls back to its first entry ("°"). The user's choice is lost without any warning. The numeric fields also have a gap. Empty, malformed or out-of-range entries reach ChangeSetting, which converts them directly. Restored selections should not depend on the display language. Bad numeric input should be rejected in the dialog with a clear message before anything is saved.

Today LoadComboBoxSelectedIndex takes a String and looks it up with CbBControlItem.Items.IndexOf. If the lookup returns a negative value, it selects index 0. That lookup only works while the item texts equal the stored text. As soon as the items carry translated strings, IndexOf fails and the first item is selected. The value itself was fine; only its spelling changed with the language. Matching by position removes that dependence. The settings should keep item indexes rather than texts, and the method should take an int.

I pass an index in and keep it only when SelectedIndex < Items.Count; otherwise I turn it into -1. The existing "if negative, use 0" branch then covers both the too-large case and an index that is already negative, so nothing else in the method needs to change. A tempting alternative is to translate the stored string back through the language tables before looking it up. That would couple this method to every language file and would still break whenever a translation changes, so I don't take it. Every caller that now passes a string must pass the stored index instead. The place where the setting is written must save SelectedIndex rather than the text. Both still need a look, and an older stored value that is text probably needs some handling too.

For input checking, ChangeSetting uses Convert.ToInt32 and Convert.ToSingle. I add two IsValidData_InRange overloads, one taking int bounds and one taking float bounds. Each checks in order: a blank trimmed field gives m_ErrorMsg_NullData, a failed TryParse gives m_ErrorMsg_DataFormat, and a value below MinValue or above MaxValue gives m_ErrorMsg_OutOfRange formatted with the two bounds. Every message is prefixed with ValueName and shown through SetErrorDisplay, which selects the text and focuses the box. The bounds are inclusive. With int versus float overloads, call sites must pass literals of the right type, for example 0f, or the int version is chosen. The validation path in the dialog then has to call these checks for each numeric field before ChangeSetting runs.

Tests should pin down the combo-box behaviour: an index within range is selected, and both an index equal to Count and a negative index select 0. For validation, an empty field, text such as "abc", a value exactly at MinValue and at MaxValue (accepted), and values one step outside (rejected with the range message) should each be checked. Trimming of surrounding spaces is also worth a case.